The car's look component, which owns the paint, the visual settings and preset application, is moving into a namespace of its own, named CarVisual like the class. Every script that fetches it from a car, including the two-car showroom, has to refer to it in the new qualified form so the project builds again. Runtime behaviour should stay exactly the same.

Once the namespace and the type share the name, a bare CarVisual in our global-namespace scripts resolves to the namespace, not the class. GetComponent<CarVisual>() and the local declaration in SetCarVisual then stop compiling. Adding a using directive would not fix it, because the namespace is found before anything a using brings in. So I write CarVisual.CarVisual at each use: the two ApplyPreset calls, the isPlayerCar assignment in the update path, and the component lookup in SetCarVisual. Renaming the class would also avoid the clash, but the namespace is meant to carry that name, so I only qualify the references. CarVisualSettings stays unqualified here, which probably means it remains in the global namespace. That is worth confirming when I build.

The other scripts that touch the component need the same qualification: CarShower's carVisual property, the race and stats code, thumbnails, debris paint and the wheels customization screen. Nothing else in this file should change. The preset comparisons, the isPlayerCar flag tied to Settings.customPresetId, and the Instantiate copy that keeps each car's paint separate all stay as they are. A check should show that switching the left and right presets still repaints each car, and that only the custom preset marks the right car as the player's.